Every insert, update and delete in the forms and tests goes through a database helper called ExecuteReader. The name suggests a query that hands back rows, but these calls run write statements and return a number that the tests compare with 1, or with 0 when the statement fails and the SQLiteException is logged. Anyone reading the product save, delete and bulk update paths is misled about what the call does. The write helper should have a name that clearly means a statement returning no rows, and its behaviour must stay exactly as it is today.

In this form every write goes through DatabaseProvider.ExecuteReader: the positional fourteen-value INSERT into product (which fills both @id and @id2 with myid), the UPDATE keyed on id, the unconfirmed DELETE keyed on txtid, the bulk update of weightauto by categorytype, and the INSERT inside the import loop. Callers mostly ignore the return value. The tests show it is an integer: 1 for a successful single-row statement, and 0 for a bad insert that logs a SQLiteException. So nothing is actually being read. The trouble is only the name, which makes the calls look like they expect a result set and hides that they are writes.

I am renaming the helper to ExecuteNonQuery on DatabaseProvider and updating every caller in one pass. That covers this form and, elsewhere, the base unit and area deletes, the clear-all-tables loop, the openstock insert, the sale and saleproduct deletes inside the transaction, the item sequence and price updates, the settings update, and the tests. I could leave ExecuteReader as an alias or add a second method next to it. I am not doing that, because two names for one operation would keep the confusion I am trying to remove, and a compile error at every leftover call site is the easiest way to catch them all. The SQL text, the parameter dictionaries, the null-parameter overload and the no-parameter overload all stay the same. Only the method name changes. The sale delete still runs before EndTransaction(true), so how it behaves inside the transaction should not change, though I still need to check that the renamed method uses the open transaction in the same way.

The tests need to keep pinning the return contract under the new name. A successful single-row insert or update must return 1. A malformed insert such as the one-value category insert must return 0, and it must still grow the log with a SQLiteException entry rather than throwing. The form tests that seed rows and then drive the screens should pass unchanged, which shows that caller behaviour is the same.